The test helper that answers open and save dialogs can only type a path. It cannot pick the file type, so tests cannot drive the waypoint tab's open and save for each supported format (.way, .gpx, .kml, Adrena). Tests need to choose the type by its position in the list.

Right now AnswerFile waits for a form holding an MWFFileView, which is Mono's file dialog. On the UI thread it sets the text of the editable combo box, the one whose DropDownStyle is not DropDownList, to the path. Then it clicks the Save or Open button. Whatever file type the dialog starts on stays chosen. The waypoint open and save code probably decides the format from the dialog's filter index, so a test has no way to reach the gpx, kml or Adrena branches.

I'm adding an optional filter argument, counted from 1 to match FilterIndex. Its default of 0 means the type is left alone, so existing callers don't change. When the argument is positive, I set SelectedIndex to filter minus 1 on the DropDownList combo, which is the type selector. I do this before typing the path, in case changing the type rewrites the name box. Tests should open and save each format with its matching filter and check the waypoints that come back.